In the settings code, the two places that load the embedded schema and the built-in sample XML use misleading local names. `schma_path` is misspelled and holds a resource stream, not a path. `nil_sample` suggests something empty or null when it is really the sample document stream. This makes the load/validate and export paths harder to read and review. The names should say what the values are, and behaviour should stay exactly the same.

Two methods in this file each fetch "SoldeVio.mll_setting.xsd" from the executing assembly. They wrap it in an XmlTextReader and add it to the XmlReaderSettings schemas for validation. The second method, the save_to_xml path, also opens "SoldeVio.mll_setting_sample.xml" and validates it through XmlReader.Create before loading it into an XmlDocument. The locals holding these streams are called `schma_path` and `nil_sample`. Both names are wrong: the first is a stream, not a path, and it is misspelled. The second is a live stream for the sample document, not anything nil. I'll rename them to `schema_stream` and `sample_stream` in both methods so the two sites read the same way.

This is a pure rename of locals. The resource names, reader setup, validation type and the surrounding comments stay as they are. The existing caveats also stay: a mismatched resource name yields a null stream, and export has no exception handling around validation. I only need to check that every use of each variable within its method is updated, so the build doesn't break. Related cleanup elsewhere in the project, such as unused exception variables and key constants, is separate and doesn't affect this file's logic. No new test is needed. Existing load and export behaviour should be unchanged, and a smoke check that settings still load and export without errors is enough.